The helpers in PoseUtil (GetPose, SetPose, CopyPose, SetDirection, GetLocalPose, SetLocalPose) can only be called as static calls on the class, such as PoseUtil.SetPose(transform, pose). That is wordy at every call site and does not read like the rest of the Transform API. Callers should be able to invoke these directly on a Transform, as in transform.SetPose(pose), while existing static calls keep compiling.

PoseUtil is already a static class, and every helper takes the Transform as its first parameter. GetPose and GetLocalPose build a Pose from the world or local position and rotation. SetPose and SetLocalPose write a pose back. CopyPose copies position, optionally with an offset, or the full pose from another transform. SetDirection scales direction.y by multiplierY and assigns forward, negated if useReverse is set. The need is only ergonomic, so the simplest fix is to mark that first parameter with `this` and make each method a C# extension method. Renaming or wrapping the methods would add nothing. Static-style calls still resolve, so existing callers keep working; even so, I should probably grep for PoseUtil usages and update them to the extension form for consistency. Behaviour does not change.

PoolUtil gets the same treatment alongside: InitIfNotYet and DeactivateAndClear become extensions. DeactivateAndClear also gains a Pool-first overload, so it reads naturally from either side. The overload's parameter order differs, so no ambiguity arises. One edge case: extension calls on a null Transform compile and then throw inside, just as before. A test should check that transform.SetPose(p) followed by transform.GetPose() returns p, and the same round trip for the local versions.